When a crop is started on a network album photo that has no local original, the full-size download is sent with the generic big-photo download type. The completion and error handling then cannot tell this download apart from an ordinary big-photo fetch. The crop download should be identified as its own kind of operation, so it can be routed and handled correctly.

In the crop setup path, the editor takes the user cache folder as the save directory. It looks up the album id from m_currentCropPhoto.oriPhotoNetId and calls NetAlbumBackgroundDownloadHelper.DownSinglePhotoFromAlbum with OperationType.DOWNLOAD_BIGPHOTO, passing DownLoadFinished and DownLoadError as callbacks. Tagging the request as a generic big-photo download probably lets shared download bookkeeping, such as per-type queues, de-duplication or notifications, treat a crop fetch like any browse-time download. That would confuse the crop flow or other listeners. Tagging the request with a crop-specific type fixes it at the source. Filtering inside the callbacks would not work as well, because the type is what downstream code keys on.

I pass OperationType.CropPhotoToDownload and keep every other argument as it is. That value has to exist in the OperationType enum. Any switch or lookup on the operation type in the download helper and its result dispatch probably needs to handle it, and I still need to check those. A test should confirm that a crop download carries this type and that DownLoadFinished still fires.